On a purchase programme line (MNTPROGCOMP, jngLineaPrograma grid), typing a work order number into NOrden should find that order among the orders of the line's article and fill in the order, its routing operation and its sequence. There is no UI test that pins this lookup down, so a regression here could go unnoticed. Add coverage for it, as part of issue 68.

The test class already drives the purchase programme screens through Pantallas. It opens forms, navigates, and answers message boxes. It covers things like the supplier pick on CIConfProgramaCompra. Nothing checks the NOrden lookup on the programme line grid. That lookup goes through vFrmSearchArticuloOrdenRuta and fills IDOrden, IDOrdenRuta and Secuencia. The seed script 70_046_PedidoCompraBusquedas.sql provides programme PG046-1 and order OF045-0001 for this. A sibling test for purchase order contracts (MPEDC, IDContrato) is being written with the same shape, and I follow that pattern.

I open MNTPROGCOMP as a SimpleMnto and navigate to PG046-1 by primary key. I fetch the jngLineaPrograma GridEX by name rather than with a helper, because this grid is a Janus control, not the engine Grid. I write "OF045-0001" into row 0 and assert the three resolved ids: 990450, 990452 and sequence 10. These values come from the seed data, so the test depends on that script. Navigation and typing are wrapped in SinMensajes so that stray prompts don't block the run. The Finally block closes forms and answers No, so the edited programme is never saved and the seed data stays reusable.